When rain export is on, a weir that has no rain area above it in the default hierarchy makes the Sandre export fail. Such a weir should behave like a flowmeter without a rain area: it produces no rain data, and its other analyses are still exported.

Today SandreOverflowProperties looks up the first RainArea ancestor of the entity with GetFirstAncestorUsingDefaultHierarchy. It then calls GetRawRainTimeSeries through a null-forgiving dereference. If the weir has no rain area, that dereference throws and the whole export fails. The existing comment even admits the weir differs from the flowmeter here. The fix is to use a null-conditional call, so that a null series goes into BuildRainAnalyses, and to update the comment. I am assuming BuildRainAnalyses already handles a null series, because the flowmeter path works this way. That still needs a check. I prefer this to skipping rain analyses with an explicit branch because it keeps the two paths alike.

The test builds the configuration with Weir A detached from Network, which is probably where its rain area comes from. It then exports two days and asserts the exact non-rain analyses for codes 1782 and 1552, with the 1335 entries filtered out. That checks the export succeeds and that the other analyses are unchanged.